On the contact page, the "Manual" item is supposed to open the product manual. When the manual program it points to is not installed, the item should fall back to the HTML manual in the current language's folder (Manual\index.html). It should not lead nowhere or vanish while that file exists. Users without the manual program should still reach a manual in their own language. If no HTML manual exists for the language either, the item should be left off, as an item with no link already is.

The contact test currently builds a "Contact us" section with two items. One is a web link whose model placeholder is filled in. The other has an empty URL and is dropped. So only one contact survives. A Manual item is not covered, and neither is the fallback when its program is missing. As far as I can tell, the contact page gets the fallback manual path through an ILanguageMapping import, probably via PELVOVANManualFilePath. I still need to check that the page really uses that import for Id "Manual" items. I suspect no part currently exports that mapping, which would leave the Manual item without a usable link.

I'll add a shared MEF export of ILanguageMapping. It resolves the path from LocalizationSupport.GetLangPath() plus Manual\index.html, so it follows the active language and region instead of a hard-coded folder. It returns an empty string when the file is absent. That lets the contact page's existing drop-empty-link behaviour handle the missing case, so the page needs no separate branch. Checking File.Exists on every read also means a manual installed later is picked up without a restart.

The test gains a Manual item whose encrypted URL points to a program that does not exist. It then writes an index.html into the language folder. It should pin down that two contacts now load and that the web link still comes first with its model substituted. It should also check that the second contact's LinkUrl equals the HTML manual path exactly, which shows the fallback comes from the language folder. The empty-URL item must still be dropped. A companion case where index.html is absent, expecting the Manual item to disappear, would be worth adding.